Importing or exporting an Emisor backup in the XP connection dialog fails silently whenever something goes wrong. An example is a backup file that another program holds open. The user sees nothing and assumes it worked. Failures should produce a visible error message explaining what went wrong.

Right now both btnImport_Click and the export handler wrap their work in a catch (Exception) with an empty body. Any exception is swallowed, whether it is an IOException from a file locked by another process or a failed copy. The dialog just carries on. I'll have the catch blocks call msg with "Error al importar el Emisor." or "Error al exportar el Emisor." plus ex.Message, using MessageBoxIcon.Hand, so the existing message path reports it. I'm not adding narrower catches, because any failure here deserves a report. While I'm here, the early return after a declined confirmation leaks the OpenFileDialog, so it gets disposed too. In the session class, conectar and conectarXP keep the ShowDialog result and dispose the dialog before returning.

The test should pin the locked-file case. It opens the chosen backup with FileShare.None, clicks btnImport inside that using block, and asserts that a message starting with "Error al importar el Emisor." appears. Then it retries with the file released and expects "Emisor importado correctamente." The existing cleanup asserts should still hold.